Changing the upper plunger composition of cells does not have its cell group id checked, while other cell-group commands are meant to be. A command that names a bad or unknown cell group should be rejected with a validation error, not accepted into the experiment definition.

Today ChangeCellsCompositionUpperPlunger implements only ICellsComposition. So the only rules that apply to it are probably the composition ones. Validators here look like generic ValidatorBase<T> components constrained on small interfaces. That means a command only gets a rule set if it implements the matching interface, and this command never opts into the cell-group id rules. The sealing ring command and RenameCellGroup have the same gap and need the same treatment. I could fold the id into ICellsComposition instead, but RenameCellGroup is not a composition command and still needs the check. A separate ICellGroupId that each command declares keeps the concerns apart.

I still need to confirm that the command already exposes a CellGroupId property matching what ICellGroupId expects. I also need to see what the CellGroups validator actually enforces, for example a non-empty id or an existing group. A test should show that an upper plunger change with an empty or unknown cell group id fails validation, a valid one passes, and the existing composition errors are unchanged.